Settings are still loaded through an older helper field in the order list view model, and the wish-list settings are read through the gateway field in another view model. Both need to go through the shared settings service, so that every screen reads settings from one place and the old helper namespace is no longer needed.

Right now the order list view model's Initialize awaits base.Initialize, then calls settingsProvider.GetSettingsAsync before the first page loads. It reads OrderSettings from SettingsCollection through null-conditional access and then calls LoadOrders. The call has to stay ahead of LoadOrders, because the order display settings apply to the first page. The other view models already receive an ISettingsService through their base constructor; InvoiceDetailViewModel, for example, passes settingsService to its base. So I can switch this call to settingsService.GetSettingsAsync and drop the API.Helpers using, which probably served only the old provider.

The wish-list view model does the same thing with agw.GetWishListSettingAsync. It changes to the settings service, and its null fallback to a new WishListSettings stays. The same file that reads the wish-list settings also switches its alert checks from CustomMessageButton.OK to AlertAction.Ok. I still need to check that nothing else references the removed helper namespace. A test should confirm that OrderSettings is set from the settings service before LoadOrders runs, and that it is null when the service returns null.